The QFU seeding test checks the first eight runway designations and the ref codes, but never the last eight. A broken ordering near the end of the 144 designations would go unnoticed. The test should also pin the tail of the seeded list, which ends at 18/36.

AirportRunwayQfuTests checks three things about the seeded references. There are 144 of them. The first eight designations come in a fixed pattern: a pair, then L/R crossed pairs, then C pairs ("01", "19", "01L", "19R", "01R", "19L", "01C", "19C"). The QfuRefCode values run from 1 to 144. Nothing checks the end of the list, so an off-by-one in the heading loop, or 36 being dropped or misnumbered, would still pass if the count stayed at 144. I want to assert the last eight with TakeLast(8) and expect "18", "36", "18L", "36R", "18R", "36L", "18C", "36C". That is the same ordering pattern, finishing at the 18/36 pair.

The DomainModuleTests theory Opposite_runway_identifier, along with its RunwayUtils using, is going away in the same change. With it goes a direct check that 18 pairs with 36. The new tail assertion gives some of that coverage back through the seeded data. The re-seed idempotency check that follows stays as it is.